On a fresh install, or any time no spins have been played, the stats panel on the main menu does not show sensible percentages. The win ratio and the Bigs, Bonus and Free rates are each a count divided by games played, and with zero games played that division has no meaningful result. The formatted text in the panel comes out wrong. A new player should see plain zero percentages (0.00%) until they have spun at least once. Once games have been played, the numbers should stay exactly as they are today.

The stats text in `MainMenu` builds four percentages. Each one casts a `PlayerPrefs` counter (`Games_Won`, `Player_BigWins`, `Player_BonusWins`, `Player_ScatterWins`) to float, divides it by `Games_Played` cast to float, multiplies by 100 and formats with `ToString("n2")`. Because this is float division, a zero `Games_Played` does not throw. 0/0 gives NaN, and the formatted result is that special value rather than a number. The comment above the block even says so: with no games played the ratios divide by zero and the float result is formatted as-is. That is exactly what a first-time player sees.

I could wrap each ratio in a conditional or pull the calculation into a helper. The smallest change that keeps every other case identical is to clamp the denominator with `System.Math.Max(1, PlayerPrefs.GetInt("Games_Played"))` at each of the four divisions. When `Games_Played` is 1 or more, `Max` returns it unchanged, so existing players see the same figures. When it is 0, the divisor becomes 1. Since the numerators should also be 0 then, each percentage formats as 0.00%. I'll rewrite the comment to say the ratios divide by 1 and show 0.00%.

One edge case: if stored prefs were ever inconsistent, with wins nonzero while `Games_Played` is 0, the clamp would show the raw count times 100 instead of a non-finite value. Whether that state can arise probably deserves a separate look at whatever writes these prefs. A test should start from empty prefs, refresh the menu stats and assert that the Ratio, Bigs, Bonus and Free entries each read 0.00% (bearing in mind that "n2" follows the current culture's separators). A second case with nonzero games played should check that the computed ratio is unchanged.